Across the configurator node classes, errors are raised as BTException with bare numeric codes such as 1102, 1103, 1105 and 1106. Nobody can tell what a code means without looking it up, and the same number is retyped in many files, so a typo or a renumbering could quietly send the wrong error to the exception manager. Each error site should say by name which failure it reports, while the numeric code that callers and logs see stays exactly as it is today.

In this file, WebPagesHomePageGridEx and WebPagesHomePageNode wrap SetData, Draw, InitNode, BuildNode, DrawNode and DoCrossChecks in catch blocks. Some catches log the exception and rethrow a BTException built from a literal (1004, 1104, 1102, 1106). The BuildNode and DrawNode catches instead pass a BTException(1103) or (1105) to StaticManagers.ExceptionManager.Manage, so a failure does not stop the tree. The meaning of each code lives only in the catch tag strings and in whatever table BTException resolves codes against. Sibling nodes such as WebPagesCamerasNode, IPEnablingNode and EmailNotificationNode repeat the same literals, and IPEnablingNode also uses 1108.

I'll use named members of an ErrorCodes enum and cast them to int at each call site. This keeps the BTException(int) constructor unchanged. Adding an enum overload would also work, but it touches BTException and whatever reads the code back. The catch logic, the log tags and the choice between rethrowing and calling Manage all stay the same. Only the expression passed to the constructor changes.

The main risk is a mapping error. unableToSetValueNode has to equal 1004, unableToDrawView 1104, unableToInitNode 1102, unableToBuildNode 1103, unableToDrawNode 1105 and unableToCheckNode 1106, and noMoreFreeAddress has to equal 1108 for IPEnablingNode. I still need to check that ErrorCodes declares these values explicitly and that the Nodes namespace can reach it. Every other node file that uses literals should be converted in the same pass. A test should assert that each enum member's integer value matches the old literal, so that the codes reported through ExceptionManager and logs stay the same.